Plan album pages do not draw anything yet. Other parts of the page already describe the plan, such as its scale line and a check on whether it fits. When the album is printed, the page should show the floor plan at its album scale, starting from the top left of the content area. The drawing-north mark should sit beside the plan in the strip kept free for notes. Without this the printed plan pages come out blank.

PlanAlbumPage already has what drawing needs: ScaleDenominator, a Scale string for the title block, and a private DrawNorthArrow that turns a small compass rose by the plan's north angle. What it does not do is put the plan on the canvas for a given content area. I add a Draw(SKCanvas, SKRect) that passes the scene through CanvasExport.RenderToPaper at the page's ScaleDenominator. Laying out scale and extents by hand here would duplicate that export path.

The plan rectangle is the content area less a notes strip on the right. The strip has to be the same width that Fits reserves, probably 24, or a plan that passes Fits could overrun the arrow. I keep that as a local constant with a comment pointing at Fits and still need to confirm the value there. The arrow is centred in the strip, NorthArrowSize down from the top, and turned by floor.NorthAngle. A test should check that the plan stays inside area minus the strip and that the arrow turns with the north angle.